The new-game test only checks that starting a town in an empty slot switches the tutorial on. It never plays the tutorial. Likewise, the save-and-continue test builds its town by calling game code directly instead of saving a town that a player actually reached. As a result, nothing shows that a fresh town's tutorial can be followed to its end, or that what it produces survives a save and reload. I want the tests to play the tutorial the way a player follows the finger, using only what is drawn on screen. They should then check the end state and the reload.

Today the test helper can click, wait, and ask `look` where a named object is. `At` reads the log from the point where `look` was issued. It keeps the lines that start with "look: " plus the name plus " at ", takes the nth one, and parses two floats after the prefix. Nothing else on the line is used. That is enough to click a button by name. It is not enough to play the tutorial, where the finger points at things identified by their sprite: the greenPineTree to tap, the letter outline to fill, the item a citizen wants. Many objects share a name, such as "item" or the SkyLetter ones, and differ only in what they show.

So the first step is to parse a whole `look` line into a name, a position and a sprite, and return every object seen. I split on the last " at " so that a name containing spaces still parses. I then split the remainder into at most three parts, so the sprite keeps any spaces of its own ("x outline", "wanted item"). If no sprite follows, the sprite is empty. `At` becomes a filter over that list. Its behaviour stays the same for existing callers. I also add a sprite lookup that returns null when nothing matches, and a drag from a seen object to a point, because the tutorial is driven by dragging.

Rather than replaying fixed coordinates, the player acts on what is visible. That keeps the script working if layout or letter order shifts. Spelling loops a bounded number of times. It stops when no QuestionLetter with an outline sprite remains. It drags the on-screen sky letter whose sprite plus " outline" matches. If no such letter is out, it drags another letter into Oven_0 and waits, as the finger shows. The `recycled` flag covers the case where a wanted letter has just appeared after recycling but unwanted ones are still on screen, so those are cleared first. "On screen" means inside a band of x 0 to 1024 and y 400 to 768, the sky where letters fall.

The other steps are simple and bounded. Sawing drags back and forth 260 pixels. Placing a blueprint tries a few positions, confirming each time, until the ghost is gone. Giving an item taps the citizen whose "item" sprite matches, or any citizen not showing "wanted item". It then spells the word and drags the matching SkyItem just above that citizen. The citizens loop stops once the log says "received item bird". All waits are capped, for example 20 tries in `WaitFor`, so a broken tutorial fails an assertion instead of hanging.

Other files have to agree with this. The test scene needs the six starting roads under EditorObjects. It needs the letter order and unlocks arranged so the tutorial words ask for one letter until the bird. The item controller needs its own controller type so items save correctly. The exit button needs a GUI layer and a position. I still have to check that the tutorial controller's step order matches what `Play` expects.

The new-game test should assert several things. No finger shows on the start screen. After starting, the slot is WORLD1, six roads exist, and the finger sits 64 units below the pine tree. After `Play`, the tutorial has stopped, the finger is gone, there are two buildings, and the city sign is active. The save test should play the tutorial, save, and reopen. It should then compare coins, xp, building types, roads, decor count, citizen count and words, and check that the tutorial does not restart.